The PV string energy output report does not lay out its title and picture tables as intended. Each is meant to be a single full-width column holding the title or the 2D/3D sketch, but it is built as a much wider grid. Adding the section for a real PV string should give a document section that actually contains its tables.

In `GetTitleTable`, `Get2DPicture` and `Get3DPicture` the table is built with `New Table(PageNetWidth, 100)`. The comment above the title table says "100% wide with 1 column", so the second argument is probably a column count, not a percentage. These tables get a single title cell or a header from `AddHeader(T, ..., 1)` plus one picture, so they fill only one column out of 100. The rows stay incomplete, which probably leaves the tables empty or malformed in the section's content. The fix is to pass 1 as the column count. I could instead widen the header span or pad the rows to 100 columns, but that would go against the stated intent and the header call's span of 1.

I still need to check every other `Table` constructed in this file for the same mix-up. A test should add a `PvStringEnergyOutput` to a `Document` for a string at a library location such as Athens, then assert that the section's content has elements. A companion test should confirm that the string yields positive output every month, so the report has real data to work with.